This entity class still marks its bookkeeping properties (Version, SemanticVersion and Stub) with the old "Hidden" query access restriction. Its using block also pulls in namespaces the file no longer seems to need, including localization, ObjectifAPI, XmlUtils, MyCollections and a bare MTUTIL import. The entity classes are moving to the current set of query access kinds, and this file should follow. These three internal properties must stay completely out of reach of queries, and the file should build cleanly against the framework attributes as they are now used across the other entities.

Right now Version, SemanticVersion and Stub each carry a QueryAccessRestrictionAttribute with QueryAccessRestrictionKind.Hidden. Other entity classes are being moved to a smaller vocabulary: NoAccess, ReadOnly and ReadWrite. In those classes, properties that should never be queried, such as ActorDescriptionAsPlainText and ShortDescriptionAsPlainText, get NoAccess. Version, SemanticVersion and Stub are concurrency and stub bookkeeping, not business data. The intent of "Hidden" here was plainly "not queryable at all", so NoAccess is the matching kind. I am choosing it for intent, not by mapping names mechanically. Elsewhere the old members map in different ways (Public becomes ReadWrite, CaseInsensitive becomes ReadOnly), so a blind search-and-replace across the enum is not something I can rely on. For these three properties, though, the choice is clear.

I could keep Hidden and add a compatibility alias in the enum. But the enum probably no longer carries the old names, and the rest of the entities are moving away from them. Keeping Hidden here would leave this class as the odd one out. So I spell the attribute the same fully qualified way the file already does and change only the kind.

Next, the usings. MTUTIL (the bare one, not Ixtevo.Objectif.Components.UtilsComponent.MTUTIL), the LocalizationAPI namespace and its "ll" alias, the ObjectifAPI namespaces (ObjectifAPI, AccessManagement, Views, Reports), XmlUtils and MyCollections all look unused here. Removing them probably cuts dependencies this entity assembly should not have. I still need to check the rest of the file for any unqualified type that one of these namespaces resolves, and for any use of the "ll" alias, before I drop them. The UtilsComponent.MTUTIL, System.DirectoryServices, System.ServiceModel, System.Resources, ObjectModel and Globalization usings stay as they are.

SemanticVersion is protected internal, and the attribute still applies to it the same way. Any consumer that reads these attribute values, probably the query layer in RiaFramework, needs a look to confirm it treats NoAccess as excluding the property from query projections and filters, just as Hidden did. A test should check that a query over this entity cannot filter or select on Version, SemanticVersion or Stub. It should also check, by reflection, that each of the three carries QueryAccessRestrictionKind.NoAccess, and that the project still compiles with the reduced using set.